Copying installation files fails when the source folder has no PRM.config. The task array is sized one short of the file count, so writing the last copy task overflows it, and the retry loop treats that overflow as a copy failure. Copying should work whether or not PRM.config is present.

Today copyTasks is created with fileCount - 1 slots. The reason for the minus one is that PRM.config is never copied. That only holds when PRM.config is actually in the source. If it is missing, every file gets a task, the last assignment through taskIndex runs off the end of the array, and the resulting exception lands in the retry loop as though a copy had failed. The assumption that exactly one file gets skipped is the bug.

My fix is to give the array one slot per file, using fileCount, so indexing can never overflow. That leaves a null slot at the end whenever PRM.config is skipped. The foreach that checks task.IsCompleted would then hit null, so before that wait I trim the array to taskIndex with Array.Resize, which leaves only the tasks that were really started. I considered counting PRM.config ahead of time to size the array exactly, but that repeats the skip logic in a second place, and trimming doesn't. The reported count stays fileCount; I still need to look at whether that is accurate when PRM.config is skipped. Tests should run a copy with PRM.config present and one without, and both should finish without retries.